When a scene loads while its music channel is still fading out the same clip from the previous scene, the manager skips that channel because the clip matches. The music then fades to silence. A channel that is fading out should get its clip restarted, so the new scene has music.

Right now the manager in Start loops over the smaller of the channel count and audioClips.Length. It calls SetClip only when the channel has no clip or holds a different clip. The goal is continuity: the same track keeps playing across scenes without restarting. That breaks when the previous scene began a fade-out on the channel. The clip still compares equal, so the channel is skipped and the fade finishes into silence.

I'm adding a third condition, asking the singleton whether channel i is fading out. I'll put that check on AudioMusicSingleton as IsFadingOut. It returns true when isCoroutines[index] is false and the source still has a clip, so the manager doesn't reach into the singleton's internal fields. The meaning of isCoroutines in the fade code still needs a look, to confirm that this combination really means "fading out". Tests should check three cases. A matching clip that isn't fading is left alone. A matching clip that is fading gets SetClip again. An empty channel is still set.